The DataGridComponent files have picked up clutter that makes them harder to read and maintain. There are using directives nothing refers to, private fields that are declared but never read, and a doc comment on the private clsGroup class that sits inside the class body instead of above it. The PDF export also makes an extra JavaScript interop round trip to fetch the table data and then throws the result away. I want this cleaned up without changing what the grid shows or what the export produces. That means less noise for readers and one less browser call per export.

In the main grid file the PDF export path first calls getTableData through _js.InvokeAsync<object> and keeps the result in tableDataResult. It then calls getTableData again as a typed ExportImportService.TableData. A comment next to the first call already admits the untyped result is unused. So every export asks the browser for the whole table twice, and one of those answers is thrown away. I plan to drop the untyped call and its comment and keep the typed one, because that is the one the PDF is built from. The title fallback before it and the file naming that follows stay as they are. One thing I can't rule out from here: the first call might have a side effect in the script that the second call depends on, so I still need to look at getTableData.

I also plan to remove the fields mWidht, gridFormat, colSetStatus, GroupKeys and GroupColumnsValue, which are probably never read, plus the usings for Rendering, Http, Blazored.Toast.Configuration and the QuestPDF Document alias. Before deleting each one I'll check the other partial-class files of DataGridComponent and the .razor markup. Partial classes share members, so a field that looks dead here could be used in another part. The Document alias needs the same check: if some code in this file still says Document meaning the QuestPDF type, removing the alias breaks the build. In that case I keep it, and I do not switch to a global using.

The clsGroup summary currently sits inside the class body above the Keys property, so it documents nothing useful. I'll move it above the class declaration without changing its text.

Other files in the control get the same kind of tidy-up: dead usings and unused fields and locals, removed so the whole component is consistent. None of this should change behaviour. The checks I rely on are a clean build and a PDF export that still produces the same title and file name. If there is any test around export, it should confirm getTableData is invoked only once per export.